The linkage data class computes absolute marker positions with its own private routine, which duplicates the conversion the linkage plot already does. If the two drift apart, the reported chromosome length and centromere check could disagree with what gets drawn. Both should rely on one shared conversion.

Today `GetDataLength` and `IsCentromere` call a private `GetAbsolutePositions`. It clones `dataMarkerPosition`. When `dataSpaceType` is not 2, it turns the entries into a running sum. `LinkagePlot` has its own private instance `GetPos(data, spaceType)`, documented as doing the same conversion: interval distances summed, so {0, 5, 3} becomes {0, 5, 8}, with spaceType 2 treated separately. The plot uses `GetPos` to build `dataPos`, so the two copies must stay in lockstep. I'll make `GetPos` internal static, have both data methods call `LinkagePlot.GetPos`, and delete the duplicate. Because it becomes static, the plot's own call drops `this.`.

I'm reusing the plot's routine instead of keeping the clone-and-sum version because the plot's conversion is what actually gets drawn. I still need to confirm that `GetPos`'s branches exactly match the old behaviour for both space types and for an empty array. `IsCentromere` guards on `pos.Length > 0`, but `GetDataLength` indexes `pos[0]` unconditionally. Tests should pin down interval input {0, 5, 3} giving length 8, absolute input (type 2) giving last minus first, and the centromere bounds being inclusive at both ends.